The drone popup misbehaves when its state changes while it is open. A countdown timer from the previous state can keep running alongside the new one. Mail that arrives without a drone attached crashes the handler. The popup should show only the timer for its current state and should ignore mail that has no drone.

SetPopupParams hides every panel and then turns on the one that matches _state. It is called again from MailReceived whenever the drone's state changes. Probably some branches start a countdown through the CoroutineRunner and keep it in _timerCoroutine. Nothing stops that coroutine before the popup is set up again, so an old timer can outlive the state that started it and keep writing to the panels. I'll stop it through Game.Core.ApplicationContext.CoroutineRunner and null the field at the top of SetPopupParams. I'm putting this here rather than in each branch so every re-entry starts clean. The null check keeps the first call harmless.

MailReceived reads mailMessage.dron.Info.id with no guard, so a message with a null dron throws. I'll skip those messages.

Tests should check that two state changes in a row leave only one timer running, and that a null-dron message leaves the popup unchanged without throwing.